When I change an argument on a label session after its text has already been produced, the text it gives back still shows the old value. Setting any argument, whether long, double or string, should make the next read reflect the current values.

Each SetArgument overload writes the formatted or escaped text into values[index] and a count into counts[index], then returns the session. Nothing else is touched. The last element of values is probably where Build's result is cached, so once a string has been built, later argument changes go unnoticed. I need to check how Build fills and reads that slot to confirm this. Plural and choice selection depend on counts, so a stale cache would also hide count-driven changes.

The simplest fix that matches the existing storage is to set values[values.Length-1] to null in all three overloads right after the new value is stored. That forces a rebuild on the next read. A separate dirty flag would duplicate state the array already encodes. One edge case to verify is that no caller passes an index equal to the reserved last slot, because that value would then be wiped at once. A test should build once, change an argument through each overload, and check that the rebuilt text and the plural or choice result follow the new value.